The class-based overload that reads the block at 0x127 never updates the voltage and current unbalance factors. On a successful read they keep their old values, and a failed read still zeroes them. The struct overload already fills them from the same block. The class overload should return fresh unbalance factors alongside the other values in that block, so displays stop showing stale data.

The class overload of this read asks for only six holding registers from "127", whether it goes through the serial mdbs or through mdbsTcpIP, and it sizes iReadArr as short[6]. The existing comment says what follows from that. Only cases 0 to 5 of the mapping are ever reached, so the two unbalance factors, which sit after them, are never assigned on success. The failure path still zeroes them. The struct overload above reads eight registers from the same address, so the fix is to match it. I make the array eight long and pass 8 as the count on both the serial and the TCP path. The alternative is a second small read just for the factors, but that costs an extra round trip for no gain.

I still need to check that the mapping further down in this method really has cases 6 and 7 writing U_UnbalanceFactor2 and I_UnbalanceFactor2. A test against the simulator should load reg 127 with eight distinct values and call GetSecondValue7. It should assert that U_Zero2 and I_Negative2 still come from the first and sixth registers, and that both factors now carry the seventh and eighth values.